LDAP date properties come back as different dates depending on the regional settings of the machine reading them. The same stored text can be read as, say, March 4 on one box and April 3 on another. Date values should be parsed the same way everywhere, whatever the machine's culture.

In the code that converts raw LDAP text by property type, the LdapPropertyType.Date case returns null for null or empty input and otherwise calls DateTime.Parse(raw). That overload uses the current culture, and the comment next to it already says as much. So day/month order and separators depend on the process culture, and the same directory value yields different DateTime results, or fails to parse, on different machines. The fix is to pass CultureInfo.InvariantCulture, which means adding a System.Globalization using, and to update the comment so it describes the new behaviour.

I'm staying with Parse instead of switching to ParseExact with a fixed format, because I don't know every format the directory emits. The invariant culture still accepts ISO-style and US-ordered text, so it pins the behaviour without risking new failures on inputs that parse today. The empty-string null path stays the same. I should check whether the Integer case or other conversions nearby have the same culture dependence. A test should run the conversion under a non-US culture such as de-DE with an ambiguous date string and assert the same DateTime as under en-US.